The operating-condition page code is hard to read because its local variables have cryptic or misleading names. The three application-limit checks are called fi, fg1 and fg2 in one place and ret1 to ret3 in another. The superheat is held in a variable named like the suction gas temperature. In the transcritical check, a pressure sits in a variable named t0. A default-condition mapping is called "condition". I want these names to say what the values are, and to match across the related pages. The warnings, the legend texts and the validation results must stay exactly as they are now.

The warning logic near the top computes three booleans from CalculationManager.IsPointInsidePolygon against ValidApplicationLimits, ValidApplicationLimits1 and ValidApplicationLimits2. It then branches on them. Inside the main field, R744 warns when superheat is below 10 K. Outside it, the general WarnOperationLimits message appears only if the point lies in neither extended field. Field 1's legend text is gated on superheat being 20 K or more when the text contains "toh<20K". Field 2's text appears only when the point is not in field 1. All of this is correct. The trouble is that fi, fg1, fg2 and tv1 force the reader to decode them each time. tv1 is the worst, because in temperature mode it is tV1 minus t0, so it is not tV1 at all. It is the superheat, and the comment above it already says so.

The transcritical validation method is misleading in a more concrete way. It stores the result of Formula.CO2.po, which is an evaporation pressure, in a variable called t0, and the entered high pressure in t. Anyone comparing this with the temperature-based check above would assume both axes are temperatures. I will name them p0 and pHd, so it is clear that this polygon test runs in pressure coordinates. The three booleans become insideLimits, insideLimits1 and insideLimits2, and the return stays their OR.

I could extract a shared helper that returns all three polygon results, since the same three calls appear in the warning block, in this check and in the similar check on the other page. I'm not doing that here. The two call sites use different coordinates (temperatures in one, pressures in the other), and one needs the individual flags while the others only need the OR. A helper would need a small result type, and that goes beyond a readability change. Consistent names across the pages give most of the benefit without changing structure. For the same reason I rename the local cp to provider in the calculation method and leave its using block alone. In checkIfDefaultsAreAutomaticallyCorrected, condition becomes mapping, because the value is a default-operating-condition mapping. The real condition is selectedCondition, which is picked from it, and the old name blurred the two.

Nothing about evaluation order or null handling may shift. The mapping lookup still prefers the mapping for the selected norm, falls back to the first one, and propagates null through the ?. accesses. The later checkbox blocks still overwrite selectedCondition in the same order. The superheat expression keeps its IsSuctionGasTemp branch unchanged. I have to rename every use of each variable, or the code will not compile. The compiler will catch a missed use, so a slip cannot quietly change behaviour.

The same naming should go into the sibling pages so the vocabulary matches. The polygon check there uses ret1 to ret3, and should get the same insideLimits names. The photo print part is called dimPart and dimTable even though it builds the product photo table. The flag that ANDs the current spin-edit values against the default is called resetOperCond, when what it means is that the values match the default. A singular mapping variable has a plural name. All of these are pure renames as well.

Since no behaviour is meant to change, tests should pin down the current outcomes. An R744 point inside the main field with superheat under 10 must produce the minimum-superheat warning. A point outside all three fields must produce only the general limits warning. A point in field 1 whose legend text contains "toh<20K" must show that text at superheat 20 or more and not below. A point in both extended fields must not show field 2's text. The transcritical check must return true when the pressure point lies in any one polygon, and when the optimal high-pressure box is unchecked.